Conditional blocks in DB scripts are written with many different DBCondition names that all mean "the query returns at least one row": CheckQuery, ExpectAtLeastOneResult, ExistsResult, ISTRUE, ResultSetNotEmpty, and others. Readers cannot tell whether these behave the same. The wanted outcome is one clearly named condition for "non-empty", used everywhere, including the exchange-rate gain/loss branch for purchase documents.

In this purchase clearing loop I queue two exchange-rate documents. dbs.AddIf uses DBCondition.CheckQuery with "SELECT 1 WHERE [{ResultSet.saldo_….BalanceCC}] > 0" to pick the gain document. dbs.AddElseIf does the same with "< 0" for the loss document. The queries only ever return one row or none, so what the condition really tests is whether the result is empty. The sales counterpart expresses the same check as ExpectAtLeastOneResult. Elsewhere the same meaning goes by ExistsResult, ISTRUE, ResultSetNotEmpty, ResultSetFieldNotNull and IsNotNull, and a "no rows" check uses False. Having so many names for one thing makes it hard to see what a branch does.

I switch both calls here to DBCondition.NonEmpty and leave the SQL, the branch order and the AddEndIf alone. A zero BalanceCC must still create neither document. The other call sites move to NonEmpty or Empty together with this one. I still need to check that NonEmpty is evaluated at script run time the same way CheckQuery is. A test should cover a positive, a negative and a zero BalanceCC and confirm that the gain document, the loss document, or no document is created in each case.